The GridContainer class in TORLATIX.App.WinCan.VX does not build. Several of its fields are declared in two of its partial parts with conflicting types. The refresh-data callback also has a signature that does not match how data is requested. The class needs one consistent set of declarations so the grid compiles and can load its records.

Right now this part of GridContainer declares m_CurrentRecords as object, m_ProgViewEditDefault as string and m_DataSource as a BindingSource. Another part declares the same fields again as ObjectQuery<EntityObject>, PROGVIEW and EntityObject[]. Duplicate member names across partial parts are a compile error on their own, and the two sets of types disagree. The typed versions match what the grid works with: entity queries, PROGVIEW rows and entity arrays. So I keep one declaration per field, here, with those types and the existing null initializers and doc comments. The duplicates come out of the other part, along with the other fields and flags it repeats. I prefer this to keeping object and BindingSource and casting at every use, which would hide type mistakes.

RequestRefreshDataHandler is a void delegate that takes only a sender. The caller needs data back, so it becomes a function of the container and a System.Type that returns EntityObject[]. Every subscriber to the RequestRefreshData event, probably in the forms, has to change to the new signature. Code that assigns m_DataSource or compares m_ProgViewEditDefault as a string still needs a look. A handler may return null, so the caller should cope with that. A test should show that a registered handler's returned array ends up as the grid's data source for the requested type.